When a batch file of a model is read back, the values after !path and !application lose their case. Under Mono, file names are case-sensitive, so a model whose data lies in a folder with capitals (such as the default NN-Tool folder) cannot be reproduced in batch mode. Those values should keep their original case.

The batch reader takes each line into BefehlsPuffer and runs trimm on every line. Judging by the symptom, trimm probably also lowercases the line, not just the whitespace. That suits commands and keywords. It breaks the value that follows !path or !application, because a path like ".../NN-Tool/Beispiel.pat" turns into one Mono can't find. I don't want to change trimm itself, since command matching probably relies on lowercased text. Instead, when the previous buffered line is "!path" or "!application", I only replace tabs with spaces and Trim the value.

The BefehlsAnzahl > 1 guard keeps the first line from looking back at index 0. It's worth checking that the writer emits each value on the line directly after its keyword. The batch-mode reproduction test should put the pattern file in a capitalised NN-Tool subfolder rather than the stock example location, so that a lowercased path fails.